The method in TiffImage that renders the current page into a managed Image runs the result through two intermediate locals before returning it. I want that path simplified so the conversion reads plainly, with exactly the same behaviour and cleanup order as today.

Right now the method declares an Image local, image, set to null at the top. After drawing the CxImage into the memory DC, it wraps bitmap in an IntPtr named hr and calls Image.FromHbitmap(hr) into image. Then it deletes the memory DC, deletes the bitmap, releases the window DC, and only after that copies image into result. The else branch sets result to null. Both image and hr exist only to carry one value for a few lines, so I'll assign Image.FromHbitmap(new IntPtr(bitmap)) straight to result and drop both locals.

This is safe because FromHbitmap copies the pixels, as the existing comment says. So whether result is set before or after the GDI cleanup makes no difference. I'll leave the order DeleteDC, then DeleteObject, then ReleaseDC as it is, along with the comments that explain it.

Edge cases need no new handling. When m_pCxImage is null, result is still null. When the page check makes the method redraw the current page instead of reloading, that still ends in the same conversion.

A test should check two things. With an image loaded, the method returns a non-null Image whose width and height match those reported by adl and adm. With no image loaded, it returns null.